In Level3, a meteor from the Bigfoot boss that hits the player stays in the boss's meteor list. Afterwards, walking into another foot zone does not switch the focus to it. Every meteor should leave that list once it is gone, however it ends, so the focus can keep moving.

Today both meteor scripts, removeRock and MeteorBehaviour, call BIgFootBehaviour.sharedInstance.delteRock() only when the lifetime runs out. A hit on the player calls Alienhit three times, and a hit on Bomb, Focus or, for MeteorBehaviour, Black destroys the object. Neither path tells the boss. So currentMeteor keeps stale entries. The focus logic probably checks that list before it changes currentActFocusFoot, which is why the next footFocus zone is ignored. I will route every ending through one small helper that calls delteRock. The helper is guarded by a bool, because a meteor can hit something and then also reach its expiry check in the same frame before Destroy takes effect. A double call could remove a second entry, so I only make the call once.

The test is in Level3. I put the player at focusMeteor0, click Attack, and run frames until the meteor is gone. Then I assert that lifePlayer dropped below 200 and that currentMeteor is empty. Last, I move to footFocus1, run two frames, and assert that currentActFocusFoot[0] is that FootFocus.